The event-wiring code in the shape designer is noisier than it needs to be. Every place that subscribes a handler to the graphics window's mouse events wraps the method in an explicit callback constructor. The same code base also carries unused using directives and repeated "// app code" comments that add nothing. I'd like these handler subscriptions written in the plain, idiomatic form so the tool-selection branches are easier to read and review. Nothing the user sees should change: every tool should still attach the same mouse handlers at the same moments.

Each branch of the button dispatcher reacts to a tool choice by subscribing handlers to GraphicsWindow.MouseDown and, for several tools, GraphicsWindow.MouseMove. The ellipse, rectangle, triangle and line tools attach onmd3, onmd1, onmdt2 and onmdl2. The button, textbox, multiline textbox and text tools attach move/down pairs such as onmmb/onmdb and onmmte/onmdte. The pen attaches onmousedown and onmousemove when penstate is "on". Two later paths attach onmmasp/onmdasp and ssmm/ssmd. In every case the handler is written as new SmallBasicCallback(name). That explicit construction is the only thing I want to get rid of here.

The explicit constructor isn't needed. The handlers are parameterless static void methods, so they match the callback delegate's signature, and C# turns a method group into the delegate type the event expects. Writing GraphicsWindow.MouseDown += onmd3 builds exactly the same delegate instance the constructor did. So this is a change in form only. I'm doing the conversion by hand at each subscription and not introducing a helper that wraps "attach move and down handlers." A helper would hide which events a branch touches and would add a new name to the partial class. The direct += lines stay greppable and keep each branch self-describing.

I'll keep the surrounding logic exactly as it is. The order of statements in each branch stays put. In the line branch, line = 1 is set, the handler attached, and then the ttt and ttt2 markers removed. The existing comment there says the removal doesn't affect the handler, and that stays true, because the subscription is the same delegate either way. The guards around the attachments also stay untouched: func == "ell", func == "rect", penstate == "on", and the if (active) and if (sss) checks after those variables are set to "True". Whether repeated tool selections stack extra subscriptions is governed by those branches, not by how the delegate is spelled, so this cleanup doesn't alter it.

The one edge case I need to confirm is that nothing relies on the SmallBasicCallback name being referenced in this file. If that type name was the only reason a particular using directive was needed, the directive now has to stay for MouseDown's type resolution anyway, through Microsoft.SmallBasic.Library. I also need to check that none of these handler names is overloaded. An overload could not make the method group conversion ambiguous where the explicit constructor would have picked one. As far as I can tell each is a single static void method, but the compiler will settle it.

Alongside this, the same tidy-up goes into the sibling partial-class files. I'll drop the unused System and System.Resources usings in one, and the unused System.Collections.Generic in another. I'll also delete the "// app code" comments that sit above each group of sbcode appends in the handler file. Those comments say nothing the sbcode lines don't already make obvious. The generated Small Basic text in sbcode must stay byte-for-byte the same, so I'm touching only comments there. Other files that still use the explicit constructor style probably want the same treatment and need a look.

For verification, the main check is that the project still compiles with no new warnings. Beyond that, a test should pin down behaviour for each tool. Selecting ellipse, rectangle, triangle, line, button, textbox, multiline textbox, text and pen should still produce a handler invocation on the next mouse click or move. The appended sbcode should match what it produced before for the same clicks, for example the "Shapes.AddLine(" text for a line. That confirms the delegates are still attached to the right events.